When a date is left empty in the transfer comparison report form, generating the report crashes instead of running. The form should check that both the start and end dates are filled in, tell the user in Spanish, and not attempt the report.

Right now the handler builds rptCompararTransferencia by casting cbxFecha.Value and cbxFecha1.Value straight to DateTime. The existing comment already notes that casting a null Value throws, so an empty date editor produces an unhandled exception rather than a useful message. The text boxes (sucursal, product code, transfer number) are passed as typed even when empty, and I'm leaving that behaviour alone because the report presumably treats empty text as "no filter".

I'll guard before constructing the report: if either Value is not a DateTime, show a warning MessageBox using the form's Text as caption, telling the user to enter both dates, then return. Using an "is DateTime" test rather than a null check also covers any non-DateTime value the editor might hold. Returning early means no report is built or handed to the viewer. A test should confirm that an empty start or end date shows the warning and leaves the viewer untouched, while two valid dates still produce the report as before.